The add-in's own name (the product name and its short form) is used in three places: the options registry key, the logger, and the Excel 2003 "not supported" warning. Adding the suite-wide licensing and thread-info constants to the add-in makes the bare reference to the add-in's `strings` resources ambiguous, or points it at the wrong class. The project needs to build again. These three places must keep using this add-in's own product name so that settings, logs and the warning stay correct.

Today `OptionsKey`, the lazily created `Logger`, and the Excel 2003 warning all read `strings.ProductName` (and `strings.ProductNameShort`) without qualification. The same `OptionsKey` call already spells out `_TalraRen.Localization.strings.UserSettingsRegistryName` in full, so at least two classes named `strings` are reachable from this code. The suite-level constants (`ProductDirectory`, `ProductUninstallCode`, `RegSuffixes`) are now going into `Consts`, probably with extra namespace imports. Once that happens, the unqualified `strings` no longer binds to the add-in's own resources with certainty. It becomes either a compile-time ambiguity or a lookup in the other resource set. The second case is worse, because it would quietly change the registry key and the logger's product name.

I'll write `Localization.strings` at each of the three sites. Inside `ObroVik.AddIns.xlFillBlankCells`, that resolves to the add-in's own `Localization` namespace. It also matches the explicit `_TalraRen.Localization` style already in the file. A `using` alias would also work, but it hides which resource set is meant, and this file already names things in full. I still need to check whether `messages.NotSupportVersionFormat` and other bare resource names run into the same clash. I also need to check other files that use bare `strings`. A test should pin down that `OptionsKey` and the logger's product name stay exactly as before. It should also confirm that the Excel 2003 warning formats the add-in's own name and version.